Two coin-collection stats are miscounted. The "simultaneous coins" stat should fire on the tenth collection in one window, but the collection that opens a new window is not counted. "CP_Coins_Earned" also counts collected prizes' item values, not only the coins a collection actually paid out.

In CheckSimultaneousCoins, when the timer has expired, the next collection restarts the timer and sets simultaneousCoinCount to 0. That collection is itself part of the new window, but it is never counted, so the threshold is reached one collection late. Setting the count to 1 on restart includes the opening collection. The alternative, resetting to 0 and then falling through to the increment, would mean restructuring the branch. Assigning 1 directly is simpler and keeps the reset and the timer restart together. The doc comment needs to say that the restarting collection counts as one.

For CP_Coins_Earned, the code adds item.value for every collected item, so prizes inflate a stat meant to track coins. The method probably already computes earnValue, which is either a coin's value or the reward for a duplicate prize. Incrementing by earnValue makes the stat match what was paid. I still need to check what earnValue is for a non-duplicate prize. It is likely zero, which is the intended result.

Tests should check two things. First, ten collections inside one window trigger the stat exactly on the tenth, including when the first of them restarts an expired timer. Second, collecting a prize adds only its earned reward to CP_Coins_Earned.